In the repair test, the path of the setup tool copied into the update directory is built from the relative path "V6/Praxis/UpdateDir/V6-Update.exe" three separate times: once to write it, once to pass it to mono, and once to check its size afterwards. This is brittle and hard to read. The test should resolve the path once and use that same path everywhere, with no change in what the test checks.

Right now the test calls dir.Write("V6/Praxis/UpdateDir/V6-Update.exe", "") to create the file and hands its return value straight to File.WriteAllBytes. It then looks the same file up twice more through the indexer, dir["V6/Praxis/UpdateDir/V6-Update.exe"]: once in the argument string given to mono and once in the final FileInfo length assertion. That repeats the literal three times. If the path ever changes in one place but not the others, the test would write one file and check or run a different one, and it could still look plausible. It also assumes, probably correctly, that Write's return value and the indexer resolve to the same absolute path. I'd rather not depend on that quietly.

I'll store the result of dir.Write in a local, setupToolFile, and use it for WriteAllBytes, the quoted first argument to mono, and the length check. I prefer this to a string constant for the relative path because it also removes the repeated indexer lookups and makes clear that the file we run and measure is the one we wrote. Nothing else changes: same arguments, same environment variables (XDG_DESKTOP_DIR, PATH with StubsDir), same exit-code, data.txt and desktop-link assertions. No production code or other tests need updating, and the test should still confirm that the tool file keeps setupTool.Length after the child process overwrites the installation.